The `WindowActor` class no longer builds. A merge left conflict markers around the block of static accessors that expose `WindowStack.instance` under many different names. Both sides of the conflict are still in the file, so the class also declares most of those accessors twice.

I want the class to compile again, with exactly one declaration of each accessor name. Every caller that reaches the window stack through one of these aliases should keep working. This matters because nothing in the project that depends on this class can build until the conflict is resolved.

Right now the class, after `DefaultMainWindow` and `wndMgr`, contains a raw merge conflict. The HEAD side declares a long, unordered run of static properties (`Instance`, `instance`, `AT`, `windowManager`, `Navigator`, `Singleton`, `SM` and many more). It ends with three static methods: `GetInstance()`, `getInstance()` and `GetWorkWindowMgr()`. The main side declares a similar block. It is introduced by a comment saying these are the window stack under the names other callers use, and it appears to be sorted: it starts at `AT` and `ActorService` and ends at `windowManager`, `windowStack` and the unclearly named `ࡩ`. Every member on both sides just returns `WindowStack.instance`.

Two things stop the build. The literal `<<<<<<<`, `=======` and `>>>>>>>` lines are not valid C#. If I only deleted the markers, the many names that appear on both sides would become duplicate member declarations, which is also a compile error. So the only real choice is which side to keep, not whether to merge them line by line.

I'm keeping the main side and dropping the HEAD block together with all three markers. Main's version has the explanatory comment and a predictable ordering, so the next person to add an alias can tell quickly whether a name already exists. That makes a repeat of this conflict less likely. The HEAD side has no content of its own beyond its ordering, because every entry is the same one-line forwarder. Since the behaviour of each alias is identical either way, the decision is purely about which list I trust to be complete.

That completeness is the edge case I have to check before settling it. I can see main's block open and close, but I still need to confirm it contains every name the HEAD block declared. The method forms `GetInstance()`, `getInstance()` and `GetWorkWindowMgr()` are the ones to check first, since a sorted property list could easily have left them out. The same goes for oddities like `s_pumpkin`, `girlWindow`, `m_humanWindow` and `DEG_Manager`. If any HEAD-only name is missing, some caller probably still uses it and would now fail to compile. In that case I should add it to main's sorted block rather than bring back the HEAD ordering. Going the other way, I should make sure main's block doesn't declare any name twice. I also need to remember that C# treats `Instance` and `instance`, or `Stack` and `stack`, as distinct identifiers, so both spellings have to survive if both are used.

No other file should need to change for this. The members before the block (`DefaultMainWindow`, `wndMgr`) and the fields after it (`m_Thickness`, `m_FullScreen`) stay exactly as they are. I should still search the project for any other files left with unresolved markers from the same merge, since one conflicted file often means others.

The test that matters most is that the project compiles with no duplicate-member or missing-member errors. Beyond that, a small check should assert that a sample of the aliases, including one of the static methods if main keeps them, returns the very same object as `WindowStack.instance`. That would pin down that resolving the conflict didn't quietly drop or redirect any accessor callers rely on.